Running a mail backup or restore utility through the agent loses information and misbehaves across runs. When the utility writes output faster than it is reported and then exits, trailing errors never reach the report. Warnings the utility emits are not reported as warnings. Tasks opened by the utility can appear outside the outer task. A half-read record from one run can bleed into the next. The exit notification can fail once a run is cleaned up. Every error and warning a run writes should be reported, nested under the run's task, and each run should start clean.

The starter launches the utility, hooks Exited to signal m_waitEvent, and starts a background thread on readStreamProc. That thread reads stdout into m_readStream and splits it into records that parseReadData maps to MailTask calls. WaitForTerminate waits for the run, then clears m_workProcess, restores progress, closes all tasks and closes the wait event. The same pattern lives in a sibling starter class, so I will make each fix in both.

The lost errors come from the read loop's exit branch. Once the wait event fires, the loop does one EndRead, stores and parses that chunk, and breaks. Whatever the utility wrote before exiting but is still in the pipe is dropped. That happens whenever the sink is slow, because the reader falls behind. I do not want the Exited path to drain the pipe. The background reader should stop there, and the caller's thread, which probably runs the same loop from WaitForTerminate, should keep reading to the end of the output. So after a chunk is parsed, I only continue when the current thread is not m_readThread. When the exit was already signalled, I still join the reader so it is finished before that final read and before cleanup.

syncObject currently returns m_workProcess. The lock object therefore changes with every launch, and it is null after WaitForTerminate clears the process. If Exited fires late, its lock throws on null or guards nothing useful. I am replacing it with one static readonly object. With that object in place, closing and nulling m_waitEvent in the finally block can happen under the lock, so the handler cannot set an event that is being closed. The process is also disposed before it is cleared.

Two pieces of state leak between runs. First, m_readStream keeps any unfinished record, and the next run's first record would be glued onto it. It is emptied at launch, next to the reset of s_readingStreamFailed. Second, MailTask.NewTask(TaskName) is called only after stdin is written. The reader is already running by then, so tasks it opens can land outside the outer task. I am moving NewTask to after the process starts but before the reader starts. A failed start still opens no task, and the utility's tasks nest inside the outer one.

In parseReadData, the Warning progress type has no branch in the chain. Its records probably fall through to something else or are ignored; I need to check what the trailing branches do with them. I will add a branch that calls MailTask.AddWarning, placed right after the Error case in both classes.

Tests should pin down the lost-output case. A restore against an empty dump with 600 accounts should produce 600 errors through a sink whose showError sleeps briefly, and it should do so for both starters. A backup where one domain has no accounts should yield exactly the warning "example.net has no mailboxes", with no errors. Running two utilities back to back in one test process also exercises the fixed lock and the cleared read stream.